The test helper that finds an open pop-up by prefab name only searches the menu scene's canvas. Pop-ups opened during a match, such as the diamond packs offered by the paid revive, are never found. Tests need to find pop-ups in the game scene as well as the menu scene.

Right now `Shop.Border` calls `Under(UIBaseManager.GetCurCvs().transform, name + "(Clone)")`, so it only searches below whatever `GetCurCvs()` returns. In the menu scene that is where pop-ups get parented. During a match, though, a pop-up like "IapDimondBorder" from `ClickBtnPayExtraArrow` probably sits on the game scene's canvas, outside that subtree, and `Border` returns null. I want a test where a diamond pack is bought from the revive offer, so that gap needs closing.

I'll start from `GetCurCvs().GetUiCvs().transform` and search from its parent, falling back to the canvas itself when there is no parent. That should cover both scenes without a separate game-scene lookup. It still needs a look that the parent holds only that scene's UI, so a same-named clone elsewhere isn't picked up. I'll also check that the existing menu-scene tests, such as the nine-card chest and stage offer border lookups, still resolve. The new revive test pins the game-scene case.